Several source files in the Phx.Components.Business namespace have accumulated `using` directives that no longer refer to anything the file uses. One of them pulls in cut-type, IT, messenger, controller and product-info namespaces that have nothing to do with its grading and shape work. The clutter hides the file's real dependencies, triggers IDE and analyzer warnings, and makes it harder to see which layers the business code actually relies on. The goal is to have each affected file import only the namespaces it really needs, with no change in behaviour.

The file opens with a long block of `using` directives. The ones that stay point at grading, shape data, tables, view-model factory base items, and the shape-collection, shape-size and fabric-piece repositories. Mixed in with them are imports of Phx.Components.Controller, the CutType data and data-access namespaces, IT and MinMaxShape, the System.Common.Messenger namespaces, ShapeSizeData, SimpleCutType, and the CutType and ProductInfo table repositories. As far as I can judge, nothing in the body uses a type from any of these. They were probably left behind as the code moved, and they now suggest couplings that do not exist.

I'm doing a targeted cleanup: I delete only the directives that no type reference in the file needs, and I leave the rest, including their order, as it is. I considered sorting all the imports or switching on a global analyzer rule, but either one widens the change and adds churn across files. Keeping it to removals means nothing needs reviewing except whether each namespace is really unused.

The edge cases are the risky part. C# can depend on a namespace without naming it: an extension method, a type name that means something different in another namespace, or an alias. Before I drop a namespace such as Messenger or CutType, I need to confirm that no extension method from it is being called and that no ambiguous simple name gets resolved to a different type. The other business and grading files get the same treatment, and there the same rule applies to their extension namespaces. The file with the `LineLocation` alias keeps it, and the files that import Business.Extensions keep that import.

No new behaviour comes out of this, so the real check is that the solution still compiles cleanly with no new errors or warnings. The existing tests for grading, shape collection and fabric piece should then pass unchanged. If a removed import was secretly supplying an extension method, the build fails, and that failure is the signal to put the directive back.